The message-handling code in the sketch UI logic uses placeholder local names such as op1, op2, paste5, data1, obj1 and editOp1 through editOp4. In a long switch over MESSAGE_ID values these names say nothing about what each variable holds. That makes the delete, clipboard-paste, image-inspection and point-to-point alignment branches harder to read and review. I'd like these locals renamed to describe their role in each branch. Behaviour must stay exactly the same. The point is readability for whoever maintains this handler next, in step with similar clean-up in neighbouring move and wall-break code.

The handler is one large switch on message ids, and many of its cases declare short-lived locals with numbered placeholder names. In the delete path, pattern-matched variables op2 and op1 hold an EditDoodadOp and a Nav3dOp. Each one calls HandleDeleteMessage, sets isSubOpHandledDelete and calls OperationFinished. The clipboard paste builds a PasteOp named paste5 and calls SetPasteDoc, returning false if that call fails. It then reads GetPasteObjType, sets IsClipboardPaste and hands the op to ResetEditOp before a FAKE_MOUSEMOVE notification. The image-mode entry fills a List<object> called data1 with isEntering, the current object id and the texture id. The camera-view case pulls the current inspection object into obj1. The four point-to-point alignment cases each cast _currEditOp to ImageInspectionAlignmentPointToPointOp into editOp1 through editOp4.

The problem is only naming. The numbers carry no meaning and suggest a relationship between the variables that does not exist. paste5, for instance, implies four earlier paste variables worth comparing against. Someone scanning the switch has to read each case body to learn what the variable is. I want each name to say what the thing is in that case, so I'll use doodadOp, nav3dOp, clipboardPasteOp, enterImageModeData and currInspObj. For the alignment cases I'll use addPointAlignOp, calibrateAlignOp, resetAlignOp and undoAlignOp, naming each after the action its case performs.

One could hope to reuse a single name like alignOp across the four alignment cases. In C#, though, switch sections share one declaration space. Declaring the same var name in sibling case labels without braces is a compile error. I'm avoiding two alternatives. One is wrapping each case in its own block, which changes structure more than a rename should. The other is hoisting one variable above the switch, which widens its scope and mixes unrelated cases. Distinct, purpose-named locals keep every case as it is. The same rule applies to the is-pattern variables in the delete path, so doodadOp and nav3dOp have to stay distinct from each other and from anything else in that scope.

Edge cases here are about not changing meaning. The null-conditional call on the calibrate op must stay a null-conditional call, because the case resets the edit op and returns to plan whether or not an alignment op is active. The null checks that break out early in the add-point, reset and undo cases keep the same conditions. The paste path still returns false when SetPasteDoc fails, and the order of the three items in the enter-image-mode list stays the same, since the receiver probably reads them by position. The camera-view case still breaks out when the current inspection object is null, before it clears selections.

Nothing outside this file depends on these names, because they are all method locals. Still, every new name needs a check against other identifiers already declared in the same method scope, so that nothing shadows a field or collides with a later case. Related files get the same treatment. Selection loops rename obj to selObj, a surface loop index becomes surfaceIndex, and the wall-break method gets descriptive names for its parts and vertices. Those renames are independent of this file.

A test can't observe local names, so what matters is that behaviour is unchanged. It should check that delete during an edit-doodad or 3D navigation op still sets isSubOpHandledDelete and finishes the operation. A clipboard paste with unusable content should still return false. The alignment add, calibrate, reset and undo messages should still act only when the current op is a point-to-point alignment op, with calibrate still resetting regardless. A clean build confirms that no name collides across switch sections.